When a patient's last menstrual period (LMP) is saved for an encounter that already has a gynecological review-of-systems record, the date is stored in a different format than when the record is first created. LMP values should be stored in one consistent format, whether the row is inserted or updated, so that they read back and display the same way.

In the branch that updates an existing ros_gyn_ row, the @LMP parameter is given vitalSign.LMP exactly as received. The comment next to it says the insert path runs LMP through GetDateString first. So the first save stores a formatted date string and a later edit stores whatever raw form LMP arrives in. The column ends up holding mixed formats depending on which path wrote it last. The fix is to wrap vitalSign.LMP in GetDateString in the update parameters and to reword the comment so it matches. I am reusing that helper rather than adding formatting inline so that both paths share one conversion. The other parameters, the NVarcharMax type and the UPDATE text stay as they are.

Edge cases rest on how GetDateString treats null, empty or unparseable LMP. I still need to check that, because before this the update passed those values straight through. A test should save LMP on a new encounter, update it with a new value, and assert the stored string has the same format as one written by the insert path. It should also cover updating with an empty LMP.